When a primary-category stiffener span has no attached plating, the yield calculation fails with a null reference before anything useful is computed. Such spans should still get through the effective-width and section-modulus steps, treating the missing plate as zero thickness, instead of aborting the whole script.

Right now the code reads `pcStiffenerSpan.AttachedPlating.NetThickness` when it calls `Rules.b_eff_ye_OK`. It then copies `NetThickness` and `GrossThickness` from `AttachedPlating` into `PlateNetThickness` and `PlateGrossThickness`. All three dereference `AttachedPlating` directly, so a span with no plating throws before `PlateEffectiveWidth` or the section moduli are set. Bare stiffeners, or spans whose plating link was never filled in, can reasonably exist, so the script should not depend on it being there.

I'll use the null-conditional with a `?? 0.0` fallback at each of the three reads. That keeps the call sequence intact and lets a missing plate count as a zero-thickness flange. A separate early-return branch would skip the modulus calculations entirely. Still to check: whether `b_eff_ye_OK` and `NetElasticSectionModulusOfPcStiffener` behave sensibly with zero plate thickness rather than dividing by it. A test should run a span with null `AttachedPlating` and assert no exception, zero plate thicknesses, and finite moduli. A span with plating should produce unchanged results.